The touch-react trail component still leans on the old pooling and event plumbing: it fetches its indicator through Prefabs, spawns through RuntimeHelper and BoltPool, returns objects with Recycle, and listens for scene loads through BetterEventManager. The game now runs on GameMain, with a first scene built the same way the tests build it, and those systems no longer fit that setup. The trail should build its indicator spheres and their spring colliders, tear them down, and re-set up on scene load through the paths the rest of the game now uses. It should not leave stray listeners or objects behind.

Today Setup loads the "frostdeath_trail_indicator" prefab through Prefabs.Get and spawns each copy inactive with RuntimeHelper.SpawnInactive. It pulls a TouchReactCollider for each sphere from BoltPool using PoolPrefabNames.TouchReactColliderSpring. Each collider is then parented under its sphere and placed at the local origin. Teardown hands both back with Recycle. Scene loads come in through BetterEventManager on SystemEvents.OnScenarioSceneLoad. OnDestroy calls Clear on that whole event, which wipes every subscriber, not just this one.

I want this component on the same footing as the rest of the game, which now runs through GameMain. For the indicator I'll use Resources.Load plus Instantiate. For the collider I'll create a plain GameObject with a TouchReactCollider added, and keep the existing parenting and local transform. Teardown becomes Destroy on both game objects. The collider is a child of the sphere, so destroying the sphere would likely take it along anyway. An explicit Destroy on the collider first is harmless. I'm dropping pooling rather than moving to another pool, because this is a small, fixed pool sized by spherePoolSize and it is already reused until teardown.

For scene loads I'll hook GameMain.Inst.onSceneLoaded. OnEnable unsubscribes before it subscribes, so repeated enables don't stack handlers. OnDisable and OnDestroy each remove only this handler, which fixes the over-broad Clear. Every access is guarded on GameMain.Inst being non-null, because the trail may be enabled before GameMain exists or destroyed after it is gone. A trail enabled before GameMain exists simply won't hear scene loads. That is worth checking at real call sites. The spring collider made in code won't carry whatever settings the old pooled prefab had, so TouchReactCollider's defaults probably need a look. Resources.Load also needs the indicator asset to sit under a Resources folder.

A test should boot the first scene and enable a trail. It should check that spherePoolSize spheres each carry a child TouchReactCollider at local zero. After a scene load it should find exactly one handler call. After disable it should find the objects destroyed and the handler gone. Enabling twice must still produce one call per load.